The share capital change model does not expose its columns as public properties. Its values (company, share type, quantity, nominal value per share, reduction flag, effective and filing dates, meeting links, bill details, audit and confirmation fields, row version, sys ref) cannot be read or set from outside the class. Code that reads DTOs, runs searches or binds forms needs them. Related models in the same namespace have the same gap and are being filled in as well. The model should offer one public read/write property per column, with types and nullability that match the stored data, so callers compile and data flows through.

At the end of the class there is a region that builds the `exec` string for `SysDataSP`. After it, the class has no public surface for its columns. Callers that refer to `CacCompanyFK`, `ShareTypeFK`, `Quantity`, `NominalValuePerShare`, `IsReduction`, `EffectiveDate` and the audit fields therefore have nothing to bind to. The class probably already declares underscore-prefixed backing fields such as `_CacCompanyFK` and `_SysRowVersion`, but they are not exposed. I still need to confirm each field exists with the expected type before wiring to it.

My approach is to add one public property per column, placed just before the class closes. Most will be thin get/set wrappers over their backing fields, so any logic that already touches the fields keeps working and the property reads the same state. I could convert everything to auto-properties instead, but that would mean deleting the fields and touching every internal reference. Wrapping keeps the change additive. `RevisionId` is the exception: it becomes a plain auto-property, because I am not relying on a backing field for it.

Types carry the column's nullability, and I have to get each one right. Optional links and audit values stay nullable:
- `BillDetailsFK`, `CacBodMeetingFK`, `ConfirmedBy`, `CreatedBy`, `UpdatedBy`
- `CreatedOn`, `DateConfirmed`, `UpdatedOn`
- `TotalIssuingExpensesAndCommission`

The following are non-nullable:
- `CacCompanyFK`, `CacShareholdersMeetingFK`, `ShareTypeFK`, `Quantity`, `FiledBy`
- `EffectiveDate`, `FilingDate`
- `IsDeleted`, `IsReduction`
- `NominalValuePerShare`

`SysRowVersion` is a `long`. If a reader hands a null into a non-nullable slot, it will fail at the point of assignment, so each type has to match the database column. The sibling models get the same treatment: affiliate, lien, allotment and court filing each expose their own column set, and a fifth model reshapes its existing declarations.

A test should check three things. Each property round-trips a value and shows up in the backing field. Any reflection- or name-based mapping used by the DTO readers finds every property with the expected type. Nullable properties accept null and return it unchanged. A plain build is also a check, since callers that name these members should now compile.